The signature factory in the Visualizer's signature code has private fields that use an outdated "_m" prefix. One of them, `_mDdocumentChangedListener`, also has a doubled "D". An `AddDefinition` method has its parameter misspelled as `signDispalyParam`. The same leftover prefix and misspellings show up in the neighbouring signature proxy and annotation factory classes, for example `signatureDisplayParamses`. This makes the code harder to read and search. The names should follow the plain underscore-camelCase convention and be spelled correctly. Behaviour must stay exactly the same.

Today `LoodsmanSignatureFactory` keeps three injected dependencies in readonly fields named `_mUser`, `_mLoodsman` and `_mDdocumentChangedListener`. The fourth field, `_displaySignatureMode`, already uses the plain style. The constructor assigns all four, and the factory methods pass them along. `GetProxy` builds a `LoodsmanSignatureProxy` from the user and the display mode. `GetDefinitionDlgPicker` passes the loodsman and the listener. `GetSigningListener` passes the listener too. The mixed prefixes and the "Ddocument" typo are only naming noise. The same goes for the misspelled `signDispalyParam` parameter on the empty `AddDefinition` body lower in the file.

I plan to rename the fields to `_user`, `_loodsman` and `_documentChangedListener` so they match `_displaySignatureMode`, and update every use inside the class. I also plan to correct the `AddDefinition` parameter to `signDisplayParam`. The fields are private, so no outside code can see the new names. Renaming the parameter cannot break positional callers. It could break a caller that uses a named argument, so that is worth a quick search. Since the method body is empty, nothing inside it refers to the old name.

The same cleanup belongs in the related classes. `LoodsmanSignatureProxy` gets `_user`, and `CanSign` uses a clearer local `login` in place of `xuserid`. `LoodsmanAnnotationFactory` also gets `_user`. The `GetSignableCollection` implementations take `signatureDisplayParams` in place of `signatureDisplayParamses`. Nothing changes at runtime, so the existing tests should pass as they are, and I see no need for new ones. The build should succeed, and a project-wide search should find no remaining `_mUser`, `_mLoodsman`, `_mDdocumentChangedListener` or `Paramses`.